Modal seeker dialogs opened from the manager forms (the doctor chooser and the drugs-type chooser), and the manager forms opened from a seeker to add a new item, are never disposed after they close. Each use leaves a window handle and resources behind. These dialogs should be released as soon as the user is done with them, and the test suite should confirm that they are.

Right now Click_Doctor and Click_DrugsType each create a seeker, call ShowDialog and read SelectedItem, then drop the form without disposing it. ShowAdded in the seeker base does the same with the manager form it shows. A form shown with ShowDialog is not disposed when it closes, so each of these stays alive until the finalizer runs. I'll wrap the two seekers in using blocks. The early return on a result other than OK still disposes, and SelectedItem is read before disposal. In ShowAdded the caller passes the form in, so a using block there would look odd. I'll keep the result, dispose the form, and then branch on the result. That assumes _Item stays valid after the form is gone. It is a separate manager object, so it probably does.

For tests, the test helper already keeps the dialog it answered last in a private field, vLast. I'll expose it through a read-only LastAnswered property. ManagePatients and ManageDrugs then capture LastAnswered right after clicking btn_Homeopathe or btn_DrugsType and assert IsDisposed at the end. The mutuelle test captures the fr_MutuelleManager form inside its answer callback and asserts it is disposed. That pins the new behavior for both the cancel path (btn_NoneDoctor) and the choose path. Other seekers opened the same way still need a look for the same problem.